Singleton access across the codebase is spelled `Singleton<UserPreferences>.instance`, `Singleton<Globals>.instance` and so on. This is noisy and inconsistent, since some places already use `AdsController.instance`. We want every manager reached the short way through its own class name, so call sites read uniformly.

In the audio controller, the end of setup stores `Singleton<UserPreferences>.instance` into `userPreferences`. The code that starts background music checks `Singleton<UserPreferences>.instance.playerData.music` before it calls `SetBackgroundVolume(1.0f, 0.4f)`. The class itself derives from `Singleton<AudioController>`, so `AudioController.instance` already resolves through the inherited static member. `UserPreferences.instance` probably resolves the same way, and the shop tests already call `AdsController.instance` directly. Since the static lives on the generic base, `UserPreferences.instance` should be the same object as the fully qualified form. I expect no change in behaviour, only in spelling.

The real work is consistency. The same rewrite has to go to every caller: IAP consume, RODO, currency, skins UI and manager, loading scene init, game-end permissions and the tests. I still need to check that each type named this way does inherit from `Singleton<T>`, or the short form won't compile. No new test is needed; the existing shop tests should pass unchanged after the rewrite.